Nothing in the test suite covers cancelling a sale that has been subtotalised but not yet finished. We want coverage showing that this cancellation goes through and prints one cancellation slip with the sale id and the cancelled amount, so a regression is noticed.

The existing cancellation tests in this class begin with a sale from Terminal.IniciarVenda. The one after the new spot checks that a finished sale is not cancelled without the back office agreeing. There is no case for a sale that is still open but already subtotalised through VendaBusiness.SubTotalizarVenda. That state probably goes down its own path, one that must both change the state and print. I will build it the way the neighbouring tests do: sell item "10" with quantity 1, subtotalise, set Global.Venda, confirm the on-screen notices through Tela.ConfirmarAvisos, then call Cancelar(venda, true) and wait up to 60000 ms.

The test should pin down four things. The stored sale reaches VendaEstadoEnum.Cancelada. The printer server receives exactly one job. The printed text contains "CANCELAMENTO DA VENDA" followed by the sale id. The printed text contains "VALOR CANCELADO R$ 25", which I expect to be the price of item 10 at quantity 1. The Impressora wrapper is used inside a using block so it captures output only for this scenario. A similar printing test for the receipt of a received title is being written in another test class at the same time.